When a sign's font is given as "SYMB" in any letter case, the name is shown as Symbol, but the family name still comes from a lookup of the raw "SYMB" string, so it can be wrong. The family should match Symbol. The fonts object used here should also be released once resolution is done.

In the branch that does not take the first case, fontname is the first font detail with its leading character dropped. A case-insensitive "SYMB" is then remapped to "Symbol". But FontFactory.GetFont is called again on fontdetails[0].Substring(1), not on fontname. So font.Familyname, and therefore fontFamilyname, comes from the unmapped name. The comment even admits that only fontname changes. The simplest fix is to pass fontname to GetFont. I don't want to copy the mapping into a second place. For any name other than SYMB, fontname equals the raw substring, so those lookups behave as before.

Separately, the fonts object is never disposed. I'll dispose it after fontFamilyname is settled and before the size handling. I still need to confirm that nothing later in the method uses fonts, and whether a using block would cover early exits better. A test should check that "symb" and "SYMB" both resolve to the Symbol family, and that an ordinary font name resolves to the same family it does now.